The scheduler form crashes with a NullReferenceException in two cases. One is opening a booking whose product is no longer in the loaded product list. The other is clicking the products tree when no node is selected. In both cases the form should keep working instead of throwing.

When a booking is shown, the form looks up its product in _productsAll by Fk_Product. It takes FirstOrDefault and then reads product.Name. If the product is missing, for example because it was deleted or filtered out, product is null and the form throws before it can fill the date text or enable tabBooking. I'll use product?.Name so txtProduct is simply left empty and the rest of the setup still runs. Skipping the display entirely would hide a booking that is otherwise valid. The change-summary code elsewhere reads oldProduct.Name in the same way, so it gets the same null-conditional read.

In TreeProducts_Click, Selection.FirstOrDefault() can return null, probably when the click lands on empty space. That null then goes to GetDataRecordByNode. If there is no selection, an early return is the right response, because nothing in the handler makes sense without a node. Tests should cover a booking with an unknown Fk_Product showing blank product text, and a click on the tree with no selection doing nothing.